The score display code spells out common colour and vector values by hand, such as opaque white, fully transparent, and a unit scale, as literal constructor calls. This is noisy and harder to read. Replace them with Unity's named built-ins while keeping the on-screen behaviour exactly the same.

In ScoreBestCounter, the digit images are made visible with new Color(1, 1, 1, 1) and hidden with new Color(0, 0, 0, 0). That happens in both branches: the one that fills the first score.Length children and clears the rest, and the one that fills every child. Unity already provides Color.white and Color.clear with exactly those component values. Using them states the intent (show or hide the digit) instead of four magic numbers. The same idea applies in GameManager, where ScorePanel.localScale is set to new Vector3(1, 1, 1) and can become Vector3.one.

I'm keeping this purely cosmetic. I won't cache GetComponent<Image>() or restructure the loops, even though the repeated calls invite it, so the change stays trivially reviewable. Color.clear is (0,0,0,0), not white with zero alpha, so it matches the current hidden state exactly. No behaviour changes. A quick check that digits still show and extra slots still vanish is enough, and other files probably have similar literals worth a look.